The shipping-method settings for DHL (Intraship) have nowhere to be stored in the Cylatro shipping configuration model. Insurance, the minimum-age check, whether export documents are created, the tracking account, the return portal and receiver IDs, and the export-document options (export type and description, Incoterms, electronic export notification, language, shortened descriptions, grouped-position text, invoice type, shortened TARIC code) cannot be loaded or saved. The DHL Intraship configuration dialog needs these values to read existing settings and write changes back. Saving must keep the same key/value store that the other carriers use.

The configuration model keeps every setting as a string in the Werte dictionary, keyed by property name. It reads values back through GetInt, GetBool and GetString. GLS and Hermes options already work this way. Enums are stored as their integer with the invariant culture and cast back, with 0 as the fallback when a key is missing. Accounts are held as lazily loaded ICylatroShipperAccountModel fields, such as _shipperAccount and _returnServiceShipperAccount. DHL Intraship has no properties at all, so the new view model and control have nothing to bind to. That is the gap to close.

I follow the existing pattern rather than introduce a separate DHL settings object. The repository probably persists Werte generically to tVersandschnittstellenkonfiguration. Putting the new properties on the same model means nothing else in loading or saving has to change. The export-document options go into a new shared interface, IIntrashipExportDocumentSettings, which extends IShrinkTaricCode. An export-documents view model can then depend on that slice alone. ICylatroShippingConfigurationModel inherits it and declares the remaining DHL members itself: InsuranceType, UseMinimumAge, MinimumAge, CreateExportDocuments, TrackingServiceAccount, ReturnPortalId and ReturnReceiverId.

Several enums are needed: DhlInsuranceTypes, ExportDocumentInvoiceTypes, ExportDocumentTermsOfTrade and ExportDocumentExportTypes. Their numbers must match the combo box indices in the settings dialog, and 0 has to be a sensible default (None, Proforma, Undefined). That matters because a missing key falls back to 0 through the `?? 0` cast. MinimumAge falls back to 0 in the same way. Booleans go through the existing GetBool and SetBool helpers. Strings are written directly, so a null value simply ends up as a null entry.

TrackingServiceAccount needs care. It stores the account key (Id) under its own name. The getter loads the account only when the cache is empty and the stored key is a positive integer. It calls cylatroShipperaccount.fillFromDB and keeps null if that fails, so a key of 0, a missing key or an unknown key all give null without an error. The setter updates the cache and the stored key together. Assigning null writes a null value rather than removing the key; I need to check that the save path tolerates this. One small issue is that a failed load is not cached, so the database is queried again on each read. That is acceptable for a settings dialog.

Validation belongs in the view model or form, not in the model. The form must refuse OK in two cases: when export documents are enabled but GroupedPositionText is empty, and when the minimum age is not one the carrier accepts, such as 1. The model stays a plain store. The other pieces are the view model, the DhlIntrashipShippingControl and the export-documents dialog, which need wiring to these properties.

A test should load a configuration with CreateExportDocuments, UseMinimumAge and MinimumAge=18 already stored, and check that the form shows them. It should press OK without a grouped-position text and confirm that the dialog stays open and nothing is written. It should then set the text, try age 1 and see the dialog refuse again. Finally it should set age 21 and expect DialogResult.OK, with the values saved under their property names.